The chart-of-accounts delete path has no test coverage. Deleting an account has to refuse a parent account that still has children, and it has to refuse an account that is in use, for example one set as a currency's forex gain/loss account, with the exact user-facing message. A leaf account must be removed in a single commit together with its bank account settings and tax-code links, and it must leave no orphans behind. I want a test that pins all of this down, so that later changes to the form or the data layer cannot quietly break account deletion.

The test class builds an object space through a local `Start()` helper. That helper calls `Program.CreateApplication()` and keeps only the object space, and it seeds an `AccountType` plus a local currency. The existing facts cover account validation such as `ValidateAPLAC`, but nothing covers deletion. The chart-of-accounts form relies on `ChartOfAccountObjects.CreateTable` to build its tree rows and on `IsGLAccountInUse` to block deletion of a used account. It then deletes the leaf along with its `BankAccountSettings` and `GLAccountTaxCodeLinks`.

To mirror the form, the delete has to happen in a fresh object space, the way the form does it, and not in the one used for setup. A new object space needs the application instance, so `Start()` should store the application in a field and create the object space from it. Calling `Program.CreateApplication()` a second time would probably produce a separate application with its own configuration, so reusing the stored instance is cleaner.

The scenario seeds three accounts: a parent "300-000", a child leaf "300-100" whose `ParentId` points to the parent, and "530-000", which becomes the local currency's `ForexGainAccount`. The leaf gets one bank settings row and one tax-code link, and everything is committed. The parent-refusal guard lives in the form and works off the tree rows. Rather than driving the UI, I assert that the table from `CreateTable(new Session(), "GLAccount")` contains a row whose `ParentId` equals the parent's id, since that is what the leaf-only check reads. `IsGLAccountInUse` should return true for the forex account and give the message "This account is being used as Foreign Gain/Loss account.", and it should return false for the leaf. One edge case: the message parameter is passed by ref, and I reuse the same variable for the second call, which only checks the boolean result.

For the delete itself, I find the bank settings with `FindObject`, fetch the tax links with `GetObjects` filtered by a `BinaryOperator` on `GLAccount`, fetch the account with `GetObjectByKey`, and delete all three before one `CommitChanges`. That checks that the cascade works in a single unit of work, with no foreign-key ordering problems.

The verification reads through a brand-new `Session` so that no cached objects hide the result. The leaf must be gone, the `BankAccountSettings` and `GLAccountTaxCodeLinks` queries must come back empty, and the parent must still exist. I need usings for the GL business objects namespace, DevExpress filtering, Xpo, `System.Data` and `System.Linq`. No production code changes.